Triggering btn_cal's click from code builds a fake left-mouse-button event and relabels it as a Click. That misrepresents the event and gives handlers mouse-specific arguments Click never carries. Programmatic clicks should raise a plain Click event, the same way in both places that do this.

Right now btn_cal_click builds a MouseButtonEventArgs from Mouse.PrimaryDevice with timestamp 0 and MouseButton.Left, then sets its RoutedEvent to ButtonBase.ClickEvent before calling btn_cal.RaiseEvent. ClickEvent is a plain RoutedEventHandler event, so the mouse payload is just noise. A handler that checks the args type or reads mouse position would see a fabricated input event. The dependency on the mouse device is pointless, and the comment wrongly calls it a mouse event.

Constructing RoutedEventArgs directly with ButtonBase.ClickEvent is what the event expects, so I'll do that and correct the comment. I could use ButtonAutomationPeer's invoke pattern instead. But that also runs the button's command and has different semantics, so a direct raise keeps today's behaviour of only firing the Click handlers. The other file has the same helper, using Button.ClickEvent, and gets the identical fix. A test should check that btn_cal's Click handlers still run once, with btn_cal as the sender and plain RoutedEventArgs as the args.